The scripting host still catches the exception type of the old Lua binding. The project now runs on NLua, so a broken script, a failed function registration or a call to ThrowError can escape the handlers instead of being reported through Error. The swallowing and rethrowing helpers are affected in the same way.

Separately, the "UI" table that scripts see is a fresh interface object made just for Lua. It is not the interface the engine actually manages and draws. Scripts that create or change dialogs through "UI" should act on that shared, live interface, and Lua errors should be handled as they were before.

Every try block in this class catches LuaInterface.LuaException. That covers registering a function, DoFile, the file-loading path, DoString, the DoString variant that names a file, the helper that sleeps 500 ms on failure, and the one that stores lastMSG and rethrows as an ArgumentException. After the move to NLua, the interpreter raises NLua.Exceptions.LuaException. ThrowError in the script helper class will also throw that type once I switch it. None of these catches would match, so script errors would surface as unhandled exceptions instead of going through Error, suppression or the rethrow.

I'm keeping each handler's body exactly as it is and only changing the caught type to NLua.Exceptions.LuaException. Catching a broader Exception is tempting, but it would also swallow host-side bugs that currently propagate. The paths that deliberately behave differently should stay distinct: the suppression of "Window_Resize" and repeated messages, the sleep-and-retry, and the ArgumentException rethrow. The registration path should still fall through and return null on failure.

In registerUI, wrapping new UIInterface() under "UI" gives Lua its own instance, separate from the one the engine holds. I'll wrap Engine.Interface instead. That is the shared UIScripted, and Engine.UI returns the same object. The other UI sub-tables (Input, Equipment, Spellbook and so on) are still built fresh, which I'll leave alone for now. I'm also adding a using for DRALETEC.Class, which something in this file probably relies on after the reorganisation; I need to confirm which type. Other callers across the project that still catch or throw LuaInterface types need a look too.

A test should run DoString on invalid Lua and check that it reaches Error rather than throwing. It should check that the rethrowing variant raises an ArgumentException prefixed "Script Error: ". It should confirm that a ThrowError called from Lua is caught by these handlers. Finally, it should check that the object registered as "UI" is the same reference as Engine.Interface, so a dialog created from Lua appears in the engine's interface.